The weather-station self-check save (SaveQxzData), like the other self-check save routines, returns false whenever an exception reaches its outer catch. That happens even when the record was already stored locally and the exception came from a later network upload block that has no try of its own, such as the Anhui branch or the Substring(0, 6) on a short station id. Msg also keeps whatever value the caller passed in. The operator is then told the save failed when it did not. The wanted outcome is that a stored record is always reported as saved and that Msg always reflects the actual save outcome.

Today SaveQxzData builds a SelfCheckDataModel2019 with type code "9" and calls SaveSelfCheckData. If that returns more than zero, it updates the check date when the result is a pass and then runs the per-network upload regions. Several of those regions, starting with 安徽联网, have no local try. Any exception in them skips every later region and falls into the bare outer catch, which returns false and leaves Msg untouched. The return value therefore mixes up "not stored" with "stored, but an upload threw", and the existing comments already admit this.

I will fix this in the catch and leave the upload blocks alone. Wrapping each region in its own try would change which later regions still run, and it would touch a large amount of code in every self-check file. Instead I track a local saved flag, set it right after the save count comes back positive, and have the catch set Msg to "气象站自检数据保存成功" or "气象站自检数据保存失败" and return saved. Later regions are still skipped after a throw. That is acceptable, and the comments should say only that, not that the method returns false. An exception thrown inside SaveSelfCheckData itself leaves saved false, so it still reports failure.

The same pattern has to go into the sibling routines: the analyser low-range, NOx leak, coast-down, routine, tachometer and diesel parasitic-power saves, each with its own message text. Their doc comments need the same correction. A test should force an upload region to throw after a successful save, for example with a station id shorter than six characters. It should check that the method returns true with the success message, and that a throw before or during the save returns false with the failure message.